Several webview-related source files carry using directives for namespaces they no longer draw on, such as the generic popups, priority and loader namespaces. These make the files' real dependencies harder to read and tie them to modules they do not need. The unused imports should go, with behaviour unchanged.

This webview file imports CYDAVIK.Core.V1.Frameworks.MonoMVC.PopupFramework.GenericPopups, CYDAVIK.DalneTia.Priority and CYDAVIK.DalneTia.Loaders. As far as I can tell, nothing in its body uses a type from those namespaces. Sibling files under CYDAVIK.DalneTia.Webview.Components and elsewhere have the same problem with stale imports like BackendContracts, Core.V1.Common, DalneTia.V1, Core.V1.Generic, VoiceRecognitionService, Channel.V1, SceneManager.V1 and AppData.LoadScene. I'm cleaning them up together so each file's header lists only what it actually depends on. That should also make it easier to later detach modules the webview has no reason to know about.

Dropping a using is only safe if no identifier still resolves through it. Extension methods are the risky case, because they stay hidden until the build fails. The check is that the project compiles cleanly afterward with no new ambiguity errors. I don't expect any runtime change, so there's nothing new to test beyond a green build and the existing tests still passing.